The chest setup code copies each foreach variable into a local like viewClosure just so a lambda can capture it. Since C# 5 each foreach iteration has its own variable, so the copies are dead weight. They should go, and behaviour must stay the same.

In the two loops over chest views, each iteration copies chestView into viewClosure. The NavigationObject listener lambda then passes viewClosure to FillAfterClick, while the surrounding lines use chestView directly. That copy guarded against the pre-C# 5 behaviour where all lambdas from a foreach shared one variable. The compiler now gives each iteration a fresh variable, so the lambda can capture chestView directly and still see the right view. `go`, `freeChestView` and `prizeItem` are captured as before. In the first loop, _curentRandomCHest is a field read when the click fires, and that does not change.

The same copy pattern shows up in the album slot wiring and the map button loop, so I'm cleaning those up the same way. This only holds for foreach. Any for loop with an index captured in a lambda still needs a copy, so I'm leaving those alone. A test should spawn several chests, click each one, and check that FillAfterClick gets the matching ChestViewItem rather than the last one.